The serialization contract classes carry redundant casts on literals, such as `(int)0` and `(long)0` in field initializers and `DefaultValue` attributes. They add noise and obscure intent. The literals should be cleaned up while keeping the wire format and default-handling behaviour exactly as they are.

In this file, `_KingdomId` starts as `(int)0` and carries `[DefaultValue((int)0)]`, and `_UnbanTime` starts as `(long)0`. A plain `0` already converts implicitly in each initializer, so those casts can go with no change in meaning. For KingdomId, `DefaultValue(0)` also binds to the int constructor, so the attribute's value stays a boxed Int32 and matches the property type.

UnbanTime's attribute is different. `DefaultValue(0)` would pick the int overload and store an Int32 against a long property. Protobuf-net and the XML serializer compare the property value against that default, so an int default could stop them from treating a long 0 as the default. I keep `(long)0` on that attribute; `0L` would also work. A test should round-trip KingdomId = 0 and UnbanTime = 0, check that neither is written, and check that `DefaultValueAttribute.Value` is still Int32 for KingdomId and Int64 for UnbanTime.